In the profile statistics view model, the local variable that holds the difference between the current and stored RealValue is named `timeDelta`. It is not a time value, so the name misleads anyone reading the delta logic. Rename it so it describes what it holds, with no change in behaviour.

The method compares `current` against `statistics`. It first calls `TryGetDelta` on the two RealValue fields and writes the result into an out variable called `timeDelta`. If that works and the value is present, `delta` is taken from it and passed to `GetValueType` along with `reversed`. The comment already says RealValue is tried first and IntegerValue is the fallback, so the variable carries the real-value delta, not a duration. The name `timeDelta` suggests a time quantity and probably invites confusion with any time-based statistics nearby.

Renaming it to `realDelta` matches the RealValue source. It should also sit well with whatever variable the IntegerValue branch uses, which is worth a glance for consistency. The change is purely local: the declaration, the out argument, the `HasValue` check and the `.Value` read. No other references exist outside this method, so nothing else needs to change. Behaviour is unchanged, so the existing tests for the delta and value-type results should pass as they are.